The color picker slider keeps its RGB gradient pixel buffer in a field whose name transposes letters, reading "RBG" instead of "RGB". Its sibling texture field and the HSL buffer are spelled correctly, so the mismatch is confusing when reading or searching the code. The field should be spelled consistently with the RGB texture it fills, with no change in behavior.

In ColorPickerSlider, the buffer of colors that fills m_RGBColorTexture is named m_RBGColors. The buffer is declared alongside m_HSLColors and allocated in Awake with m_Width * m_Height entries. It is written per pixel in the gradient-building loop, passed to SetPixels on the RGB texture, and read back by index in the lookup that clamps the Y position and returns the color at iYPosition * m_Width. The name is only a letter transposition, but it sits right next to m_RGBColorTexture. Searching for "RGB" therefore misses the buffer, and a reader may wonder whether the channel order really is red-blue-green.

I am renaming the field to m_RGBColors everywhere it appears: the declaration, the allocation in Awake, the write in the loop, the SetPixels call, and the indexed return. The field is private by default, so no other file should depend on the name. Unity would not serialize a private non-serialized field either, so no saved data is keyed to it. A plain rename is enough and needs no compatibility shim. Behavior stays identical. There is no new logic to test, beyond confirming the project compiles and the RGB slider still samples the same colors as before.